Clean up the registry uninstall-key loop in the program collector. Each iteration copies the loop's subkey name into a redundant local, `name1`, and then passes that copy to every helper. The duplicate name makes the loop harder to read and suggests a capture concern that does not exist. Collection results, routing and error logging must stay exactly as they are.

Inside the loop over uninstall subkeys, the current code assigns `name` to a fresh local `name1` right after reporting progress. It then uses only `name1` for `CheckSystemComponent`, `CollectSystemComponentEntries`, `CollectInstallerEntries` and `CollectWindowsInstallerEntries`. Nothing reassigns either variable between the copy and those calls, and no lambda or closure captures it in the loop body, so the copy adds nothing. It looks like a leftover from a time when per-iteration capture mattered. I'll drop the local and pass `name` directly to all four calls. Renaming `name1` to something meaningful would keep the duplication, so that isn't worth doing.

Behaviour should be identical. The system-component branch still runs first and continues, as does the non-WindowsInstaller branch. The null `programKey` case still reaches the `WindowsInstaller` read and lands in the catch, as the existing comment describes. I should check whether the catch block references `name1` for logging. If it does, it needs to use `name` too, or the code won't compile. No other file needs changes. A test isn't strictly necessary for a pure rename. If one exists, it should confirm that each subkey's name reaches the collected entries unchanged for system components, installer entries and Windows Installer entries.